The task feature can't be used end to end. The pieces of the task repository don't fit the rest of the app. The completion part still injects an older database context and token service. Its completion method's name doesn't match the `api/task/TaskComplete` operation clients call. App users need to create tasks and mark them complete through the API like goals and categories.

This part of the partial `TaskRepository` declares its own constructor taking `ApplicationDbContext` and `IMyJwtToken`, and stores `_dbContext` and `_jwtToken`. The other repositories, such as the category one and the goal one, are built on `DatabaseContext` and `IJwtToken`. The sibling part with `CreateTask` is also moving away from the old DTO namespaces to `AppUserTasksDto`. So two partial files shouldn't each own dependencies. I'll drop the constructor and fields here and let a single part own them. That part probably takes the current context and token types, and it still needs a look to confirm it declares `_dbContext` and `_jwtToken` with these names. Otherwise `CompleteTasks`' body won't compile.

I'm renaming `CompleteTasks` to `TaskComplete` so it lines up with the `TaskComplete` route the tests call. `ITaskRepository` and the controller action need the same rename, which I still have to check. The method keeps its contract: every outcome, failures included, comes back as an ExpandoObject with status and message inside a transaction. The now-unused usings for jwt, node mailer and generic DTOs go away. A test should create a task for an app user with a goal, then PUT to `api/task/TaskComplete` with the id and a completion value, and assert the response and the stored state.